The trail keeps misbehaving when it is stopped and later shown again. After stop() it still updates its history every frame, so it comes back stretched or pointing at stale positions. And if invincibility ends mid-blink, the trail stays half-transparent. I want a stopped trail to stay frozen, restart cleanly from its target, and always return to full opacity when invincibility ends.

Right now stop() only clears isDraw, but LateUpdate ignores that flag: it keeps shifting linePoints back one slot per frame and dropping the oldest sample. So a "stopped" trail still records positions, and when drawing resumes the history shows wherever the target went in between. I'll make LateUpdate return early when isDraw is false, and have stop() call reset() first so the history collapses onto Target.position and Target.right. That way a restart begins from a clean, zero-length trail rather than a frozen old shape. reset() already skips inactive objects. It also needs to skip the case where Start hasn't run yet, with mesh still null, because linePoints is only allocated in Start and Start builds everything at the target anyway. Otherwise calling stop() early would index a null array.

For InvincibleOff, killing invincible_trail_sequence leaves _Alpha at whatever value the tween last wrote, sometimes near zero. After the kill I'll set _Alpha on the material back to 1. The early return when there's no sequence stays as it is. A test should check that a stopped trail's points don't change across frames, that stop() before Start doesn't throw, and that _Alpha reads 1 after InvincibleOff mid-blink.